The employee-selection page code is hard to read because every access to the employee dropdown's item list goes through a redundant cast to StateManagedCollection before calling Count or Clear. This obscures intent and ties the page to an internal base type. The page should access the dropdown's items directly, and its behaviour should not change.

Today the page casts ddlb_Employee1.Items to StateManagedCollection in three places. The first is on first load, where it checks Count before selecting the current user's EmployeeID. The second is in PopulateAllMember, which clears the list before reloading names from GetEmployeeFullNameForWorkFlow. The third is in the rbAllEmp1 branch, which clears the list before adding the "-- All --" row. The cast adds nothing, because the Items collection already exposes Count and Clear itself. It only adds noise and a dependency on the StateManagedCollection type, probably pulling in a using directive for it.

I will call Count and Clear on the collection directly instead of wrapping the cast in a helper, since a helper would just hide the same clutter. Clear still empties the list, and the Count > 0 guard still keeps SelectedValue from being set on an empty list. The other casts-through-base-type in this file and the related pages need a look for the same treatment, and any using directive that becomes unused can go. A check should confirm that the default selection still lands on the logged-in employee and that both reload paths start from an empty list.